The social jobs tests carry their own private copies of the frame-running, scene-settling, scene-registration, child-object and prefab helpers. The event jobs tests already have identical copies of the same helpers. Two copies of this test plumbing will drift apart: a fix to frame pacing or prefab setup in one place silently leaves the other suite behaving differently. The social suite should use the one set of helpers kept with the event jobs tests, so both suites drive the engine in exactly the same way.

Right now SocialJobsTests ends with five private static helpers. Run wraps Engine.RunUntil with a short Thread.Sleep each frame and has a default of 1000 frames. Settled checks that SceneTransitionManager is out of transition and on the expected scene. Register builds a scene through GameHost.Build and then applies the art callback. Child parents a new GameObject. Prefab parks a component-bearing object under an inactive "Prefabs" node. EventJobsTests has the same five helpers, body for body, but there they are private. That is the only reason the copy exists.

I could pull them into a new shared helper class. But EventJobsTests already owns them, and the smallest move is to widen them there to internal and delete the copies here. A `using static EventJobsTests;` at the top of this file keeps every call site unchanged: Run(() => won), Settled(...), Register(...) and the rest still resolve by their bare names. The signatures and the default frame count stay as they are, so no caller has to change. Other test classes that keep their own copies would probably benefit from the same treatment, but that still needs a look.

There is no behaviour to pin with a new test. The check is that the social tests still compile and pass unchanged against the shared helpers. Because the bodies are identical, nothing should differ. One thing to keep in mind: the `using static` import must not clash with any member SocialJobsTests declares itself under the same names. After this change it declares none of them.